The menu scene setup leaves out two things at runtime: the screen scroller has no screen controller, and the manager level progress fill in the top bar has no image to draw. Screen navigation and the level progress bar should work when the menu scene is built from code.

The menu scene builder uses Engine.Place to attach controllers to named objects such as OverlayCanvas/ClubOverlay, the navigation bar slide and OverlayCanvas. Nothing attaches a ScreenController to GameCanvas/ScreenScroller, so paging between screens probably has nothing driving it. The TopBar2 prefab gets a ManagerPointsController on TopBarLevelPanel, but TopBarLevelPanel/TopBarLevelInner/TopBarLevelFill has no Image. Any code that asks that fill for its Image would get null. I'll place the ScreenController alongside the other placements and add the Image to the fill before the prefab reaches MenuPrefabController. That matches how the rest of the scene is wired, and it avoids a lot of null checks in the consumers.

Related code elsewhere is also changing. The tutorial now hides FriendliesButton by finding the Panel and calling transform.Find on it, so the button itself is no longer looked up with a full-path GameObject.Find. setGoalPackProgress now returns early when gpProgressInner is null, because the goal pack is hidden during the tutorial. A test should build the menu scene and check two things: ScreenScroller has a ScreenController, and TopBarLevelFill has an Image.